Many small dialogs (initial data, communication settings, destination, add-ins, trace options and others) each repeat the same dozen lines: OK and Cancel buttons with hand-computed positions, accept/cancel wiring, fixed border, no minimize/maximize, hidden from the taskbar, size and title. Drift between copies is easy to introduce. These dialogs should share one setup so they look and behave alike.

In this constructor I build OK and Cancel buttons by hand, placing them at (202, 228) and (288, 228) in a 380×266 client area. I then set AcceptButton and CancelButton, and apply FixedDialog with no minimize, no maximize and no taskbar entry, under the title "Initial data". Every other simple dialog repeats this. The button coordinates are always ClientSize width minus 178 and minus 92, and height minus 38, so the position can be worked out from the size rather than typed in each time. I'll move the form styling into one helper that takes the title and size. A second helper will create and wire the two buttons and return the OK button, so the communication settings dialog can still hook its Click handler. The dialog with its own Close button uses only the styling helper.

Order matters here. The size has to be set before the buttons are placed, so the styling call comes first. Some copies gave OK the Name "button_OK" and some didn't. The shared helper should always set it, in case code looks the button up by name; that still needs checking. A test should check the button positions, the AcceptButton and CancelButton assignments, and the DialogResult each button returns.